Importing an alert whose exported connection string has no UID or Pwd entry fails, because the import expects both keys to be there. Such alerts should import cleanly and end up with an empty SQL logon and/or password, not an error.

Right now the import reads connstr["UID"] and connstr["Pwd"] directly to fill oAlert.SqlLogon and decode the exported password. When a connection string leaves out either key, that lookup probably throws, and the whole alert import aborts. The comment says SqlLogon has to be set before the password is re-encrypted, since it is the first argument to EncryptOrDecryptPassword. So the logon must always get some value, even if UID is missing.

I'll check each key with ContainsKey. A missing UID gives string.Empty. A missing Pwd skips DecodePassword, so epwd stays string.Empty, and EncryptOrDecryptPassword still runs as before. This keeps the ordering and the re-encryption path the same and only changes the missing-key cases. I'll leave the surrounding branch alone.

Tests should cover four cases: both keys present, UID only, Pwd only, and neither key. Each should import without an exception, and the logon and password should be empty wherever the key was absent.